Rounding a number to a given step sometimes goes the wrong way. An exact half can round down when it should go up. In force mode, a value with no real remainder can still step up. Values sitting exactly on a rounding boundary should give the expected result.

The rounding code compares dDelta, the fraction's leftover beyond a step, against exact thresholds. In force mode it steps up whenever dDelta is strictly above 0.0. Otherwise it steps up when dDelta reaches dHalf. dSign then applies the step away from zero. The trouble is that the fraction comes out of Split and carries floating-point noise. A value meant to be exactly on a step can leave a tiny positive dDelta, and force mode then ceilings it up a whole step. A value meant to be exactly a half can come out a hair under dHalf and round down.

The cheapest fix is to compare with a small tolerance of 1e-9 in both branches, rather than trying to make Split exact. Force mode steps up only when dDelta is above 1e-9. The nearest mode treats anything from dHalf minus 1e-9 upward as a half. The carry into the integer part stays the same, including its quirk that the integer can become 10.

Tests should pin down an exact half rounding up, and force mode on an exact multiple staying put. Remainders well above the tolerance should still step up. I should probably check whether any caller relies on the old strict behaviour.